Carousel tiles that have no button graphic assigned throw a null reference when their transformations are recorded, both the multi-tier jackpot one and the default one. Tiles without a button should record character and logo layout normally and simply skip the button.

Both transformation setters, the multi-tier jackpot one and SetDefaultTransformation, record three rect transforms: ClipImageCharacter, ClipImageLogo and ButtonGraphic. They dereference ButtonGraphic.rectTransform unconditionally, so any tile whose ButtonGraphic reference is left empty fails. The character and logo captures run first, but the call aborts at the button and anything after it never runs. I will guard only the button capture with a null check, leaving character and logo unchanged. An early return would be wrong, and so would requiring a button on every tile, because buttonless tiles are a legitimate layout. The same pattern exists in a sibling carousel class, so I am fixing both together.

Anything that later applies MultiTierJackpotButtonTransformation or OriginalButtonTransformation probably needs a look too. When there is no button those holders stay unset and could hit the same null on the apply side. A test should build a tile with ButtonGraphic null, call both setters and assert there is no exception and the character and logo data are populated. A tile with a button should record all three as before.